Referring to shared shader property ids and colours is clumsy: call sites have to write Constants.Constants.SHADER_ID_COLOR and pull in a dedicated using directive for that namespace. Many files also carry using directives that nothing in them uses. The shared values should be reachable as plain Constants.X from anywhere under the Diva namespace, and the dead imports should be cleaned up so files compile cleanly and read clearly.

Right now ControllerEventEmitter imports Diva.Constants and reaches its values through the doubled Constants.Constants path, both for the DIVA_WHITE initial colours and for SHADER_ID_OUTLINE_COLOR and SHADER_ID_COLOR in FixedUpdate. The doubling comes from a namespace and its class sharing a name. I am making Constants a public static class directly in the Diva namespace. Code under Diva.Scene then resolves it with no import, so I drop the using line and shorten each reference to Constants.X. The class name stays the same, so this is less churn than renaming it. The other option, a using alias, would still need a line in every file.

The same edit has to reach every consumer, for example the cube-group updater that sets SHADER_ID_CUBE_GROUP_WORLD_TO_LOCAL and its local-to-world partner each frame. Any file left referencing the old namespace will fail to compile. That makes the build itself the main check. I am also removing imports that are probably unused, such as Diva.Util, Diva.Rendering and static Diva.Globals. Each removal still needs a compile to confirm nothing depended on it. Behaviour should stay the same: the outline and colour lerp still clamps through Color.Lerp. A test worth adding checks that the moved ids equal Shader.PropertyToID of the same property names.